The cashier view model decides what to do with backend replies by comparing the response code against bare numbers: 0 means success, and 501 means the order payment could not be saved or uploaded. Some places cast the code to an int to do this. The numbers carry no meaning for a reader and are easy to mistype or let drift from the backend's definitions. I want every such check in the cashier module to use named result codes, so the intent is readable and consistent. What the cashier does for any given reply should not change.

Right now the view model loads cart data, refreshes the double screen, reads UnionPay cash info and NFC goods, and submits mobile payments through OrderPay. It checks each reply with `Code == 0`. After a failed OrderPay it checks `(int)payresult.Code == 501` to show the upload-failure path. Because the code is compared to 0 directly but cast to int for 501, `Code` is probably already an enum, `CodeType`. The literal 0 compiles only because C# converts a zero constant to any enum implicitly. 501 has no named member in use, which is why the cast is there.

I will compare against `CodeType.Success` and `CodeType.PayUploadFail` instead. If `PayUploadFail` does not exist yet, I add it to the enum with value 501. I also need to confirm that `Success` is 0, so that every branch takes the same path as before. I prefer named members to a local constant or a helper such as `IsSuccess()`, because the enum is the type the code already uses and the names then sit where the values are defined. A sibling view model has the same `(int)payResult1.Code == 501` check, and it gets the same treatment so the two payment paths stay in step.

I keep behaviour exactly as it is. The sale list is still cleared before the result is checked, so a failed load still leaves it empty. The redundant second `response != null` in the UnionPay and NFC checks stays as it is too, since cleaning it up is outside this refactor. A test should pin down three things: a success reply still drives the success branches, a 501 reply from OrderPay still reaches the upload-failure dialog, and a null reply still reaches that dialog as well.